Several effect dialogs load their saved settings in a roundabout way, and the hue dialog decides whether to seed from the primary colour by checking two separate "loaded" indicators. Settings handling should be straightforward, reopened dialogs should show exactly the stored values, and fresh dialogs should still start from the primary colour.

Today InitDialogFromToken in this dialog, and in BlendModesPlus, ShadowHighlight and Sharpen_, casts a Clone() of the incoming token and reads from it. The comments give the reason: setting each control fires its handler, which writes the whole dialog back into the token. In huefrom_Load, seeding from the primary colour requires both Loaded.Checked to be false and the token's own Loaded flag to be false, because Load runs before the token is shown. I want each dialog to read the token it is given and the seeding test to rely on the Loaded box alone. That is only correct if the handlers no longer write back while the dialog is being initialised. The other changed files probably arrange this, but I still need to confirm it for every handler.

The risk has two parts. If any handler still writes back, setting the first control would overwrite fields that have not been read yet. If Loaded.Checked is not set before huefrom_Load runs, a restored token would be replaced by the primary colour. Tests should use a token whose fields all differ and check that every control shows its value after init, in all four dialogs. They should also check that reopening with a loaded token keeps its hue and saturation range, and that a fresh token is still seeded from PrimaryColor.